The Smart Walls modeless menu has door split settings but no command that splits a door's host wall. Users want a "Split around door" entry that splits the wall of each selected door at both edges of its opening, so they avoid cutting it manually.

The menu provider builds its command list with Add(provider, id, label, tooltip). The door group currently ends with the separator and "cDoorSplitSettings". The command dispatcher switches on the same id strings. This test yields, for each menu, the command ids it expects, and that list also ends with "cDoorSplitSettings". I am adding one id, "cSplitWallAroundDoorOpening", in three places: a provider entry placed right after the door settings item, a dispatch case that calls SplitWallAroundDoorOpening, and the expected list here. Reusing the existing id-driven menu avoids a separate ribbon button and keeps the new command next to its settings.

The test should pin the new id at the end of the group, after "cDoorSplitSettings". It probably compares the ids in order, so the provider and the test must agree on position. The splitting itself still needs a look for doors without a host wall and for several selected doors on one wall.